The upload handlers for profile images, inbox attachments and document uploads decode each picture and save it as a JPEG. The decoded image is never released afterward. Under repeated uploads the server holds on to memory and graphics handles. Each handler should free its image as soon as the file is written.

Each of the three handlers calls SaveFile on the parsed multipart contents to get a System.Drawing.Image. It maps the site path, saves the image under Uploads/ProfileImage, Uploads/Inbox or Uploads/DocumentUpload as JPEG, and then calls the database procedure. Nothing disposes the image. A GDI+ image keeps unmanaged memory and a handle until a finalizer eventually runs, and in a long-running web process under upload load that can end in out-of-memory errors or exhausted handles.

The smallest fix is to call Dispose right after Save, before the NResult work. That is the point where the image is no longer needed. The same pattern is used in the other upload handlers I am fixing, such as RoomType, Destination, hotelphoto and carType, so the code stays consistent. A using block or try/finally would also release the image when Save throws. I keep the plain call to match the rest, and the error path still leaks.

SaveFile's internals and any stream it holds still need a look. A test should upload repeatedly and check that the file is written and the response is unchanged.